When a user edits a managing director's (Geschäftsführer) limits in the edit dialog and then cancels, the limit entries are put back, but any changes made to an existing limit's valid-from date, amount or deleted flag stay in place. Cancel should fully restore each limit to its state when the dialog opened. Otherwise edits the user meant to throw away silently remain in the data. Separately, the dialog keeps listening for the director's property changes after it is closed. It should stop listening once it is disposed.

When the dialog opens, it copies the director's `Limits` into `backupLimits`. That copy is only a new list holding the same `GeschaeftsfuehrerLimit` object references. On cancel, the code clears `geschaeftsfuehrer.Limits` and re-adds those same objects through `AddLimit`. This undoes additions and removals, because the list membership goes back to what it was. Edits to the objects themselves are not undone, since the backup shares their references. So a changed `GueltigAb`, `LimitBerechtigung` or `Geloescht` survives a cancel.

I could deep-clone each limit, but that gives new object identities. Other code may hold references to the originals, and cloning would need a copy method I would first have to check exists. Storing the three editable values next to each reference is simpler and keeps identity. I record a tuple per limit in the same order as `backupLimits`. On cancel, I loop by index, write the values back onto each object, and then re-add it. The index pairing holds because both lists are filled in the same loop. If other fields of a limit can also be edited in this dialog, they need a look, because only these three would be restored.

The dialog also subscribes `geschaeftsfuehrer_PropertyChanged` to the director, which probably outlives the form. `Dispose` never unsubscribes, so I add the unsubscribe, guarded by `disposing` and a null check. A test should open the dialog, change an existing limit's date, amount and deleted flag, cancel, and check that the original values and object references are back. A second test should check that property changes made after disposal no longer reach the dialog.